The Game 5 jackpot-purchase panel is still tied to the older messaging and money-formatting code, while the rest of the client now routes server messages through a single network layer and formats amounts one shared way. The panel should receive its purchase replies and show its three tier amounts through the same shared paths as the other jackpot panels. That way all games behave and display money consistently, and the old helpers can go away.

Today the panel registers BuyJackpotCallBack for group "5", sub-id 6 through MessageManager.RegistHandler in OnEnable and drops it with UnRegistHandler in OnDisable. The callback takes a GameMessagePacket. The three tier labels are formatted with Utils.FormatMoney(money, 1), and the file imports Config.Local. The matching PointGame panel listens on the same "5"/6 pair and is moving to NetWorkManager.RegisterGroupMsgHandler, with a NetPacket handler and mp.bds for its labels. I'll make this panel match it rather than keep a second dispatch path, so replies for sub-id 6 arrive through one mechanism. The callback signature changes to NetPacket, and the body that reads the packet probably needs a check to be sure it uses members NetPacket actually has. I'll drop the Config.Local import, assuming nothing else in the file still needs it, which I have to confirm.

OnEnable and OnDisable must keep using the same delegate, so repeated enable cycles don't stack handlers. The button fields also still need to be valid when OnDisable runs. The hide rule for tiers with amounts of zero or less stays as it is. A test should open the panel, trigger a purchase, and check that the reply reaches BuyJackpotCallBack exactly once after disabling and re-enabling the panel. It should also check that the tier labels show the shared money format.